On the curricula management page in admin, moving to another page of results loses the kind filter. The pager links carry only type and condition, so page 2 onward shows unfiltered courses. Paging should keep the kind selection, and the type value should be URL-encoded like condition.

Right now ShowPageText is built from "CurriculaManage.aspx?type=" with the raw Request.QueryString["type"], followed by "&condition=" with the UrlEncoded condition. The grid itself queries YX_Curricula with strTerm, and that term probably includes a kind filter taken from _kindid. The pager URL never passes kindid, though, so any link that p.PageText generates drops it. The next request then builds strTerm without the kind and returns a different result set. The raw type value also isn't encoded, so odd characters in it could break the query string.

My fix is to add "&kindid=" with Server.UrlEncode(_kindid) only when _kindid is non-empty. That keeps the plain URL unchanged for the unfiltered case. I'll wrap type in Server.UrlEncode as well. I should check how _kindid gets populated and whether any other links on this page also need it. A test should filter by kind, go to page 2, and confirm the kind is still applied. It should also check that an empty kind produces no kindid parameter.